On the crash report page, clicking Send more than once before the first send has finished starts the send again, which can submit duplicate reports. Further clicks should be ignored while a send is in progress. After it succeeds or fails, the user should be able to send again.

Today `OnSendButtonClick` logs, shows the processing state and hands the work off to a background worker. Nothing stops it from running again while that worker is still busy, so a double-click or an impatient second click probably queues another submission. The completion handler, which collapses `ProcessingVisibility` and reads the outcome, is the natural point where a send is over. I could disable the button through a bound property or a command's CanExecute, but that means touching the XAML and the binding plumbing. A private `_isSending` guard inside the handler keeps the fix to this one file and also covers any other path that calls the handler.

The flag is set before the try block. It has to be cleared in two places. The first is the catch in the click handler, so that a failure while starting lets the user retry. The second is the very first line of the completion handler's try, so that the flag is cleared even if processing the result throws later on. If the click handler throws after the worker has already started, both resets run, and that is harmless. All of this probably runs on the UI thread, so a plain bool is enough and no locking is needed.

A test should check three things. Two quick clicks should produce only one send. A new send should be possible after completion. A send should also be possible again after the click handler throws.